Across the UI scripts, local variables and fields carry one- or two-letter names such as `o`, `uw`, `ts`, `tm`, `e`, `a`, `d` and `v2`. Readers have to trace every use to learn what each one holds. In the money-icon helper both methods use the same `o` for different prefabs, and the parameter called `type` actually carries a sprite name. I want these renamed to descriptive names so the code reads on its own and is easier to review and maintain. Behaviour, prefab paths, timings and the public method signatures' parameter order and types must stay exactly as they are.

In the money-icon helper, `Play` spawns the "UIPart/moneybox" prefab into a local called `o`. It sets the child "moneyicon" sprite name from the `type` parameter and the "txtmoneycount" label to "+" plus the count, then parents the object under "UIRoot/Other". It converts `go`'s position to screen space through `UICamera.currentCamera` and divides by `Screen.width` and `Screen.height` to get the anchor's relative offset. The tween runs from that offset to 0.1 higher, the object self-destructs after 2 seconds, and `HaloManager.Play(go)` fires. `PlayLabel` repeats the same shape with "UIPart/supportbox", a fixed 0.5/0.5 offset and its own `o`.

The need is readability. Nothing is broken. `o` says nothing about what it holds, and because it appears in both methods, a reader can't tell at a glance which prefab is in play. The parameter `type` is worse than vague, because it is assigned straight to `spriteName`, so it is really an icon name. I'll call the locals `moneyBox` and `supportBox` after the prefabs they spawn, and rename `type` to `icon`.

The same single-letter habit runs through other scripts, and I'll treat them alike. In `flashUIWidget`, `uw` becomes `widget`, and `d`, which flips between 1 and -1 as `t` hits the bounds, becomes `direction`. I'll leave `t` alone because it reads naturally as an interpolation parameter. `ts` in `UIRandomNumber` becomes `tweenScale`. `tm` in `ThingIndicator` becomes `trash`. The euler-angle vector `e` in `TestBoxManager` becomes `lidAngles`. `v2` in `NGUIJoystick._OnPress` becomes `bgScreenPos`. `a` in `MenuCameraManager` becomes `drag`, and the explanatory comment there mentions `a.x`, so it must be updated too or it will point at a name that no longer exists. In `TestFPS` the formatted string `format` becomes `text`, since it is the label text rather than a format pattern. Other scripts probably have similar names that still need a look.

One option is to factor the two helper methods into a shared spawn-and-anchor routine, since the code clearly invites it. I'm not doing that here. It would change structure and make this pure rename harder to review. Keeping the edit mechanical keeps the risk near zero.

The one edge case is the parameter rename on the public `Play`. Positional callers are unaffected, but any call site using a named argument `type:` would stop compiling. I need to search for that, though it is probably rare in this codebase. The other renames are to private fields or locals. A serialized field would lose its inspector value if renamed, and fields like `uw`, `ts` and `e` have no access modifier, so they default to private and Unity won't serialize them. I still want to confirm no `[SerializeField]` or reflection lookup depends on those names. The Chinese comment in `ThingIndicator` stays untouched.

No new test logic is needed. A compile of the whole project is the real check, catching any missed use or named-argument caller. In play mode I'd confirm that:
- a money box still appears at the clicked object and drifts upward before vanishing,
- the support box still centres,
- widgets still flash,
- the joystick and menu camera still respond as before.